Report items whose style is defined only through a style key, with no inline style, crash with a null reference while their padding is being set up. Separately, when a text item's font weight or text decoration is given by an expression, the evaluated value never reaches the rendered model's style, so bold and underline are not applied. Both should render correctly.

In the padding setup, the guard lets execution proceed when reportItem.Style is non-null or when styleKey is not empty. In the second case Style can be null, yet tempStyle is taken straight from it and PaddingTop and PaddingBottom are read at once, so it throws. The smallest fix is to fall back to a fresh Style when reportItem.Style is null. The padding sizes then come from a default Style, which probably means empty or default padding, and the styleKey path still supplies the real values elsewhere. I prefer that to narrowing the condition, because narrowing would skip padding creation for keyed styles, and later code may rely on Padding being present.

In the font evaluation block, the FontWeight and TextDecoration branches evaluate into ItemProperties correctly. But both then write FontStyle into CriModelDefinition.Style, which is a copy-paste slip. FontWeight should get the weight's ToString(), and TextDecoration should get the string directly. Tests should check two things: an item with only a styleKey gets past the padding step without an exception, and expression-driven Bold weight and Underline decoration show up in CriModelDefinition.Style while FontStyle is left alone.